The busy indicator behaves backwards. While the urban services list loads, and while other list screens load and login runs, Ocupado is false, so no busy state shows. After the work finishes it becomes true and stays stuck. The indicator should show only while work is in progress.

In Cargar, the page sets vm.Ocupado to false before clearing Listado and awaiting bl.ServiciosUrbanosListado(false). It sets it back to true only after handling the response, whether resp.Ok or not, and at that point also clears RefrescandoEsta. The comment above it states that inverted meaning too. Whatever binds to Ocupado, probably an activity indicator or a disabled state, therefore sees "busy" once loading is over and "idle" during the request. The fix is to flip both assignments and correct the comment.

I am not renaming the property or inverting the bindings in XAML. The same inversion shows up in another page's Cargar and in the login method of a view model, so the bug lies in the assignments, not in the meaning of Ocupado. I am fixing all three together. A test should check that Ocupado is true while the awaited call is pending and false afterwards, on both the success path and the failure path.